A magic array's vehicle prize cannot be shown from the tables the client actually ships with. The transform rows for the two dancers load with the required tables, but the vehicle row a prize names does not. Today the only way to see the boy and girl previewed on a vehicle is to plant a made-up vehicle row in memory first. I want the vehicle table to load along with the other required tables. A prize naming vehicle 1 should then show both dancers with the boy riding it, and the preview's loading indicator should go away, just as it would for a real player.

The test for this path loads the required resources and replies with a magic array config whose prize names transform rows 1 and 2 and a vehicle. Between the two, it uses reflection to reach the private `m_ListVehicleInfo` inside `VehicleInfoMgr` on `StaticData.VehicleMgr` and appends a `VehicleInfo` with id 77. It also removes that row again in `finally`. So the test passes only because it forges a row the shipped data never provides. That tells me a real client receiving such a prize would not find its vehicle. The transform table already comes in through `ClientResourcesMgr.LoadRequiredResource()`, but the vehicle table does not.

I could keep the injection and call it test setup, but that leaves the actual gap in place and ties the test to a private field name. Instead I want the vehicle table loaded as one of the required tables, so the rows come from the same loading step the game uses. Once vehicle rows arrive that way, the preview should work from real data. The boy gets mounted on the loaded vehicle, the vehicle tells its riders it is ready, and the loading placeholder hides. That rider notification and the camera framing both dancers probably need work outside the test as well. I still need to check how the preview currently decides to hide `m_PlayerLoading` once a vehicle is involved.

Some details to watch. The prize has to name a vehicle id that exists in the shipped table, and I expect row 1 to be that id. The test must use it instead of 77, both in the `PutUInt` of the reply and in the assertion on `boy.RoleAttr.VehicleID`. With no forged row, the `finally` block no longer removes anything from the vehicle list. It keeps only the reset of `MagicArrayData.m_ListMagicArray`, and the `PrideLor.Client.Data.Vehicle` using becomes unnecessary. Loading the table as required may add to startup work or fail if the file is missing, so that loading path probably needs a look.

The test should pin down the whole path from shipped data to preview. After the required load and the config reply, both `m_PlayerMale` and `m_PlayerFemale` exist on the preview. The boy's `RoleAttr.VehicleID` equals 1. The `m_PlayerLoading` object is inactive. No reflection into the vehicle manager should remain. If the table stops loading, this test fails instead of quietly passing on planted data.